The provisional analysis list opens its input, edit and CSV upload dialogs modally, and once they close it never disposes them. A closed dialog that is not disposed stays alive until the garbage collector finalizes it. If that dialog owns a message box that was raised while it was open, finalizing it can bring the whole program down. The same thing can happen in the test host. Every dialog the list opens should be released as soon as the user is done with it, whether it returns OK or not. The tests should check this.

In frm_Analysis_provisional_list, the handlers that open the provisional input dialog (in new and edit mode) and the upload dialog create a form into obj. They show it, call refreshAnalysisList when the result is OK, and then leave. Nothing disposes obj. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any owned windows stay until finalization. The upload dialog raises message boxes owned by it, for example when a row's amount is bad. If such a dialog reaches the finalizer still holding that owned window, the process ends. This is the failure the test comment describes.

The smallest fix is to call obj.Dispose() at the end of each of those three routines, after the result check, so it runs on both the OK and the cancel path. I could wrap the creation in a Using block instead, but the handlers already keep obj in a local and branch on the dialog result. Adding Dispose after the End If keeps the existing shape and is enough, provided nothing in between can throw and skip it. refreshAnalysisList runs before the dispose, so the refresh does not depend on the dialog still being alive. I should also check the rest of the project for other list forms that open dialogs the same way. I am leaving those for a separate look rather than guessing.

For the tests, Provisional_SingleEntryAndEdit_B22 and Provisional_CsvUploadInTemplateFormat_B23 both use ModalAnswerer with Once callbacks on each dialog. I can collect every instance of our own dialogs that the callback sees into a shown list. After the Using block ends and any captured failure is rethrown, I assert that each one has IsDisposed set. In B22 this covers both the new-entry and the edit dialogs. In B23 only the upload form is recorded, not the file dialog, because the fix concerns our forms. The B23 case matters most: the upload dialog is clicked once with a wrong amount, which produces a message it owns, and is then retried after the template is corrected.

The assertion has to run after the answerer is disposed, so every modal has returned to its handler. Otherwise a dialog still open would read as not yet disposed.